The test that opens and closes the hardware configuration app checks the console output and the log, but it never checks that HardwareLoad.xml comes through unchanged. A plain open-then-close with no edits should leave that file exactly as it was, and a silent rewrite could go unnoticed.

Right now the test captures the console, hooks app.WhenShown to record the form title and arc focus, and afterwards asserts that the console mentions Blue\Blue.uis, that app.Log has both the start and closing banners, and that app.Messages is empty. None of that tells me whether closing the form rewrites HardwareLoad.xml, perhaps through a save-on-close path or a reserialisation that reorders or reformats the content.

The simplest way to pin this down is to read the file through app.Read("HardwareLoad.xml") before the app runs, right after the console is redirected, and then assert that a second read after closing is equal to it. I compare the whole string instead of checking a few fields, because any change at all, even whitespace, counts as an unwanted write in this scenario. Reading through the test app helper keeps the check on the same file the app itself uses, and nothing outside the test needs to change.